The save path decides twice, in two separate places, whether an entry's Minkus starts with the embedded custom prefix. That duplicates a string-table lookup and a string scan, and risks the two decisions drifting apart. It should be decided once per call and reused, so both rules always agree.

Early in the method, a Minkus starting with the string from Embedded.StringTable.GetString(53268) forces Custom and Inventoried to true. Much later, in the update branch, the same StartsWith call is repeated to decide whether Custom gets reset to false. The two checks should agree, but each one does its own lookup and comparison. If someone later edits one and not the other, an update could clear Custom on an entry the first rule just marked custom. I will compute the result once into a local, customPrefix, where the first check runs, and have both places read it.

This changes meaning only if this.master.Minkus is reassigned between the two points. I still need to check the code in between for that, and confirm the local is in scope in the update branch. Tests should cover updates both with and without the prefix: with it, Custom stays true; without it, Custom ends up false.